The grid-redraw routine keeps its spacing lists in local variables whose names describe where labels sit on the drawing ("top", "left") rather than what the data is. One of them is even called "new…" although it holds the grid as it was before the first main axis was redrawn. Meanwhile the status object and axis attributes those lists feed into speak of widths and depths. This mismatch makes it easy to hand the wrong list to the wrong place. The locals should be named for what they hold, with comments to match, and behaviour must stay exactly the same.

In the redraw routine, `MakeAxis` fills four lists by reference: the grid as it was before the redraw and the newly generated grid, each split into two directions. The locals that receive them are `oldNumsYLeft`, `oldNumsXTop`, `numsYLeft` and `numsXTop`, with comments describing them as "top count" and "left count". A fifth and sixth pair, `newNumsXTop` and `newNumsYLeft`, are assigned the old lists only when `newNumsXTop` is still null. That makes them the pre-redraw grid of the first main axis, so the "new" prefix says the opposite of what they hold.

Following the values downstream shows what they really are. `numsYLeft` ends up in `Attr.Widths` and `newGridWidths`. `numsXTop` ends up in `Attr.Depths` and `newGridDepths`. `newNumsXTop` becomes `oldDepths` and `newNumsYLeft` becomes `oldWidths`. The construction axes follow the same pattern: `ZeroConstructAxisY` is drawn from the top list, which is depths, and `ZeroConstructAxisX` from the left list, which is widths. Every consumer thinks in widths and depths, and only these locals think in positions on the sheet. That translation step is where a swap would slip in unnoticed.

I'll rename by meaning and keep every value's path as it is. `numsYLeft` becomes `newWidths` and `numsXTop` becomes `newDepths`. `oldNumsYLeft` becomes `oldWidths` and `oldNumsXTop` becomes `oldDepths`. The first-axis snapshot pair becomes `firstOldWidths` and `firstOldDepths`. The Chinese comments will describe generated versus pre-redraw bay widths and depths, and say that the snapshot comes from the first main axis. I could instead rename `MakeAxis`'s parameters or change the status object's fields, but they already use width/depth vocabulary, so renaming the locals is the smallest change that removes the mismatch. Each of the six `MakeAxis` calls in the floor branches must pass the renamed variables in the same argument order: old widths, old depths, new widths, new depths. I'll check all six carefully, because a transposition here would compile silently, since every one of them is a `List<int>`.

The null check that guards the snapshot moves to `firstOldDepths`. That keeps the existing rule: only the first main axis captures the original grid, so every device move compares against that grid and not an intermediate one. One edge case is a first main axis whose old depths come back null from `MakeAxis`. The snapshot then stays null, and a later axis would overwrite it. That is the current behaviour as well, and this rename neither fixes nor changes it.

Nothing outside the method references these locals. The assignments to `axisStatusAttr.oldDepths`, `oldWidths`, `newGridWidths`, `newGridDepths`, and to `Attr.Widths` and `Attr.Depths`, switch to the new names and carry the same values. The `ZeroConstructAxisY` and `ZeroConstructAxisX` calls to `DrawMainAxis` must still receive depths and widths respectively. I'll also search the rest of the method for any leftover use of the old names, since `ref` arguments hide misuse well.

A regression test should redraw a floor that has two main axes plus both construction axes. It should then assert that the stored `Widths` and `Depths`, the old and new grid lists on the status object, and the construction axis block contents match what they were before the rename. It should especially pin that `oldDepths` and `oldWidths` reflect the first main axis and not the second.